The dialog's "test connection" button, like many other buttons across the app, gets its icon from long raw SVG path strings pasted into the C# render code. They are unreadable, and it is hard to tell which icon each one is meant to be. One is malformed enough that it needs a string fix-up at runtime. I want these buttons to show the standard MudBlazor Material icons, so the icons stay consistent with the component library and a reader can see at a glance what is displayed.

Right now `BuildDialogActions` passes `StartIcon` to the `MudButton` as one of two inline SVG path strings, picked by `_busy`. The idle variant has a number written as "2.630", and a `.Replace("2.630", "2.63")` call tidies it up every time the button renders. That tells me these strings were copied by hand and nobody checks them. The comment above it only says "two inline SVG path strings", which gives no hint of what the icons look like.

MudBlazor already ships named constants such as `Icons.Material.Filled.HourglassEmpty` and `Icons.Material.Filled.NetworkCheck`. These are plain strings too, so `StartIcon` keeps the same parameter type and the same rendering path. Only the source of the markup changes, and the `Replace` call and the malformed literal simply go away. I could pull the two strings out into named private constants, the way the viewer does. But that keeps hand-maintained markup around, so referencing the library icons directly is cleaner. I'll also update the comment so it no longer talks about SVG strings. The busy/idle switch itself stays: `Disabled` is still bound to `_busy` and `OnClick` still goes to `TestAsync`. The file probably already imports MudBlazor, since it uses `MudButton`, but I should confirm `Icons` resolves.

The same substitution is going into other components, such as the workspace buttons, the viewer constants, the compare page and the confirm dialog, so the icons match across the app. A render test should check that `StartIcon` equals `Icons.Material.Filled.HourglassEmpty` while `_busy` is true and `Icons.Material.Filled.NetworkCheck` otherwise, and that `Disabled` follows `_busy`.